The ball-merging code has accumulated clutter: raycast results are declared and then passed back out, a counter in the texture loader is incremented but never read, and component lookups take needless detours through gameObject. More importantly, the level-colour lookup hard-codes 11 both as the size of the colour array and as the repeat period, separately from the list of colour codes it is filled from. If that list ever changes length, colours go wrong or the loader fails. I want the clutter gone, with no change to gameplay, and the colour cycle to follow the colour table.

The colour lookup is the part that matters. When colorList is null, it is allocated as new Color[11]. It is then filled by looping over colorCodes.Length, and the incoming level is decremented and reduced with level % 11. Only the comment about colours repeating every 11 levels ties the two numbers together. If colorCodes had more than 11 entries, the fill loop would throw. If it had fewer, the tail of the array would keep default colours that the modulo still reaches. I will size the array from colorCodes.Length and take the modulo by colorList.Length, so the table alone defines the cycle. Probably the table holds 11 codes today, in which case behaviour stays the same, but I still need to check that. While I'm in that loop, I'll use an inline out Color with TryParseHtmlString instead of pre-constructing a Color that is overwritten immediately.

The rest is tidying that must not change behaviour. In both raycast sites, one under the cube and one in the row scan below root, a RaycastHit is created with new and then passed as out. Declaring it inline in the Physics.Raycast call is equivalent, because out always assigns. The row scan also calls info.transform.gameObject.GetComponent<Cube>(). Component.GetComponent reaches the same object directly, so I'll drop the gameObject hop. In the texture loader, count is incremented in all three loops and never read, so it goes. The loops, the starting values 2, 8 and 8, and the resource paths stay exactly as they are.

The same pass touches other files in the same spirit. There, I'm replacing == true and == false comparisons, removing an unused field in TimerSystem, using Vector3.one and Vector3.zero, and declaring locals at the point of assignment in StaticData. In GamePanel, the second float cast is redundant because the dividend is already float. In Cube, target is a Transform, so target.transform.position simplifies to target.position, and its localScale can be passed straight to DOScale. None of these should alter results, and I'll review each one for that instead of assuming it.

For testing, the colour function should return the same colour for level 1 and for level 1 + colorCodes.Length. It should also return the expected colour for each entry of the table, and allocation should not fail when the table length differs from 11. The free-slot scan should still treat a same-level Cube hit as room, and should still treat a miss as free. The texture list should still contain 32 textures in the same order.